Records in the counting data are currently all flagged with a status of 0 before processing. They should start with a status of 1 instead. Otherwise downstream handling of these counting records treats them with the wrong initial state, and results built from them come out wrong.

Right now, after each input reading has its hour truncated and its business date, patch status and day of week assigned from regular and special operating hours, the code walks `counting.data` with `All` and sets every entry's `status` to 0. The `All` call is used only for its side effect; the lambda always returns true. The problem is that 0 is the wrong starting value for these records. Whatever consumes `status` later probably expects 1 as the initial marker, so I want every counting entry to start at 1.

The fix is simply to change the constant in that loop. I keep the same `All`-with-side-effect style as the neighbouring line rather than restructuring it, so the change stays small. No other files change alongside this one. I still need to check how `status` values are interpreted elsewhere so that 1 lines up with them. A test should check that every element of `counting.data` has status 1 after this step, including when the list is empty.